The team decision forms and shared routines check the competition status against several differently named enumeration members (GOING, terminated, historicmatch, Ready_Started) that do not agree with each other and probably do not all resolve, so the project cannot be relied on to build. The status checks should compare against the stored status value consistently, so the code compiles and keeps its current decision-mode behaviour.

In this form, three places decide whether the current decision period is editable: the period list label ("Active" versus "Completed"), the m_dec_mode_edit flag, and the "MAKING" versus "REVIEWING" title. Each tests that the period equals TeamCpc and that it is not the case that g_compstat equals enumCompstat.GOING while g_tem_eycomp is set. The overhead form writes the same test as e_compstat.terminated, and the shared module uses Tables.competitivestatus.historicmatch and CompStat.Ready_Started elsewhere. These names probably come from no single shared definition. Wherever g_compstat is compared with one of GOING, terminated or Ready_Started, the intended value is 2, and historicmatch stands for 3.

Rather than inventing or reconciling an enum whose member names already contradict each other, I compare g_compstat directly with 2 in all three places. The comments require these three conditions to stay in step, and the overhead form's equivalent test changes the same way. The logic itself does not change. A test should pin down that with g_compstat = 2 and g_tem_eycomp true, the TeamCpc period reads "Completed", the title says REVIEWING and edit mode is off. With any other status, or with g_tem_eycomp false, it should read "Active", say MAKING and allow editing.